The 2004 station configuration screen cannot change the serial link speed. Its speed list is empty, and writing sends the value held in memory rather than the user's choice; the same goes for the slave number. The example program's "pf2004" mode only knows the station itself, so an ATT or ATE in digital input has no other slave, such as an ADAM module, to take deported channels from. Its "etat" mode also gives channels no colour, so the curves are invisible. I want these fixed and pinned by host tests that run on the shipped example/pf2004.txt memory.

Today the PF2004 host tests build their own device memory from an inline string in BancPF2004. It holds the TH300 on slave 1 and the ATT300 on slave 2, and nothing else. The deported-channel test does not use the example program at all. It builds a DeviceAdamMBus and a DeviceNornerenMBus by hand, sets the radio buttons itself to mimic what Load does, and passes its own slave list to FRM_configuration_PF2004. So it proves the screen logic but not that the example program can reach that situation. In fact it cannot, because the "pf2004" case passes a list holding only the station and an empty ComputedFunction list.

I want the bench to read example/pf2004.txt, the same file a user runs the example against. That file also needs the ADAM 4017 on slave 3. BancRelais already reads pf2013.txt through a long Path.Combine, so I lift that into a protected Exemple(fichier) helper in BancDonnees and use it in both benches. Appareils in the example program must then build ADAM modules as well as Norneren stations for the extra slaves. The "pf2004" case passes Appareils(business, appareil, port, autres) and FonctionsCalculees(), and the usage line mentions pf2004 among the modes taking other slaves.

Speed is the more serious bug. comboBox21 is never filled, and the write in the station class sends Convert.ToInt32(vitesse.valeur). That is whatever was read, so the user's change is lost. NumEsclave has the same problem. I fill comboBox21 with "2400" through "115200", because the vitesseCom option stores an index, as FRM_InitCapteur writes it. The write then sends the ComboBox SelectedIndex and the NumericUpDown Value. I prefer reading the controls over refreshing valeur from them, because uniteV1 already works that way. One consequence is that anything calling EnregistrerModifications must bind those controls. The APPAREILS test binds only uniteV1, so it needs a NumericUpDown for NumEsclave and a list for vitesseCom, or reading them fails on a null control.

For the state screen, the example's "etat" mode leaves Channel.Color at 0, which has an alpha of 0, so the curves draw nothing. I give each channel an ARGB colour, cycling Red, Blue, Green and Orange, as the supervision would. The test checks that every ChartSeries has CouleurVoie.A equal to 255, which catches both a missing colour and a colour stored without alpha. Whether the chart itself needs any change to use CouleurVoie still needs a look.

The unit test becomes "unite et vitesse". It checks that the speed reads "2400" from the file, picks index 2, writes, and reopens to find "9600". The acknowledgement check stays, reading the station through a small Station(Form) helper by reflection on the private appareil field, since two tests need it.

The ATT test opens through Exemple.Program.Ecran with slave 2 and others 3 and 1. After Show it asserts that RDB_numeriqueON is checked, which shows that Load ran for real. It selects the ListItem with Constant 3 in CMB_unitV1, picks channel index 2 and writes. Then DeportedChannels[0] must be Deportee_MBus, number 3L, channel 2. A second screen built from Appareils and the same att object must then show Constant 3 and index 2 again. This covers the round trip the old hand-built test only partly pinned, and it ties the choice to slave 3 being a real ADAM module in the file.